Three problems in the bulk operation processor need fixing. Updates that use nested initializers (for example, Address = new Addr { City = c }) do not resolve their flattened "Address_City" columns against the target table. Cancelling a bulk operation in a non-throwing error mode gets treated as an ordinary batch failure instead of stopping. And ByBatch transactions are left in a bad state when a failed batch is retried row by row.

In AddUpdateColumns, the recursion for a nested MemberInitExpression passes assignment.Expression.Type, the nested object's type, as the type for the next level. The column name is already flattened through the prefix, so "Address_City" is probably being looked up on Addr rather than on the table entity. It should keep passing tableType and let the prefix carry the nesting. In the batch catch block, only ErrorModeType.ThrowException rethrows. Any other mode drops into the memory-source or retry handling, so an OperationCanceledException gets retried at batch size 1 or logged as if it were a data error. I'll rethrow cancellations in every mode so the outer handler, which owns the transaction, deals with them.

The retry path sets BatchSize to 1 and continues. Under InternalTransactionType.ByBatch, though, the failed batch's transaction is still open on command.Transaction. Any rows it partly wrote would then share a transaction with the row-by-row retry. I'll roll it back and clear ownsTransaction. I still need to check that the loop opens a fresh transaction when ownsTransaction is false.

Tests should cover three things. A nested-initializer update must write the flattened column. A cancelled token in a logging error mode must surface as cancellation and not be retried. A ByBatch batch failure must leave no rows from the failed batch before the single-row retry.